After saving and reloading a level, the player's health is not restored: the player always comes back at full health, even when the save was made with less. Reloading a save should bring back the saved health, as it already does for position, time of day and mana.

Right now PlayerHealth sets currentHealth = maxHealth in Start, while Awake only caches components and sets up the instance. The save loading probably writes currentHealth somewhere between Awake and the first Start, so that Start then overwrites it with maxHealth. The fix is to do the default assignment in Awake and leave only health.SetBaseHealth(maxHealth) in Start. That keeps the default for a fresh game but lets loaded values win. Clamping or re-applying after Start would be more brittle. I still need to check that the loader really runs after Awake.

Starting at a loaded health other than max also touches GameOver. Its Update currently sets isGameOver = false at the top of every frame, so the flag only holds for part of a frame. I'll clear it only in the branch where health is above 0, and the player test will step once more and check that the flag stays set. In the level test I'll save with currentHealth at 4, load "Niveau 1", and assert it is exactly 4.